Closing a device from the viewer is not reliable. When the core has not yet sent any message about a device (it was never opened, or an open or connect is still under way), `CloseDeviceConnection` does nothing. No disconnect is reported, and an attempt in progress keeps going. Key and pointer input sent in that window is also dropped silently. `ProcessSelectedDevice` closes a device before connecting it, so this happens in normal use. Every close should end whatever is under way and be followed by exactly one device-disconnected event, in order with the core's other messages.

Today `CoreInterface` keeps its own map, `mConnectionIDs`, from device id to connection id. It is filled only when a `ViewerCoreDispatch` arrives in the message handler. `CloseDeviceConnection`, `SendMouseButtonEventToCore` and `SendKeyEventToCore` look the device up through `TryGetConnectionID` and skip the call to the wrapper when nothing is found. So until the core has said something about a device, a close never reaches the core. That covers a device never opened, and one whose open or connect reply is still in flight. No `DeviceDisconnectedEvent` follows, and the UI cannot know the close was ignored. The map is also only as fresh as the last message received, so it lags behind what the core actually uses.

One option is to keep the map and fill it earlier, for example when `OpenDeviceHost` returns. That still leaves gaps and two copies of the same fact. Another is to raise a synthetic disconnect event from C# when the lookup fails. That event would not be ordered with the core's own message stream: it could arrive before or after a pending open response, which is exactly the ordering the callers depend on. The clean fix is to ask the core itself for the connection id on every call and let the core decide what a close means for that device. I am adding a wrapper method that calls into the native API for the id. It returns 0 when the wrapper is not properly initialized and keeps the wrapper alive across the native call. With that in place, the map, its lock, the `TryGetConnectionID` helper and the `System.Collections.Generic` import all go away.

This only works if the core hands out an id that stays the same from its first use, whether or not the device is open. The core also has to answer a disconnect for a never-opened, opening or connecting device with exactly one disconnect report, queued in order. The native side and the wrapper export still need a look to make sure they do this. Pointer and key events for a device that is not connected will now reach the core. It probably ignores them, but I should confirm that. Closing a connected device ends its client, so a later connect needs a fresh open.

The test should pin the ordering down while filtering to link events only. A close of a never-opened device followed by an open must give a DISCONNECTED_BY_REQUEST and then the open response. A close of a connected device must give DISCONNECTED_BY_REQUEST, and a bare `ConnectToDevice` after it must fail. A later loss from killing the device must still report DISCONNECTED_DUE_TO_TIMEOUT for the right device id.